When an email interaction is sent, the reason codes supplied by the caller are sometimes dropped, because callers may pass them under the key "Reasons" rather than "Reason". Whichever of the two keys the caller uses, the reason codes should be attached to the send.

Right now the send call reads the reason collection only from parameters.TryGetValue("Reason") and casts it to KeyValueCollection. Any caller that supplies the codes under "Reasons" ends up passing null to eMailService.Send, so the reason codes are silently lost. Extensions are looked up by their plural key, "Extensions", so the plural form for reasons is plausible too. Which callers actually use "Reasons" still needs a look.

I'll try "Reasons" first and fall back to "Reason" with the null-coalescing operator, keeping the cast to KeyValueCollection. That keeps existing callers working, and I don't need to rename keys across the call sites. One edge case: if "Reasons" holds something that isn't a KeyValueCollection, the cast yields null and the code won't fall back to "Reason". I accept that. Tests should cover each key on its own, both keys present (plural wins), and neither present (null is passed).